In the QuickBooks Online settings, picking which custom field carries the PO number does nothing when the settings are saved. The running QBO invoice processor keeps its old field. The choice should take effect on save, so invoices pick up PO numbers from the chosen field.

On save, when the QBO service state is loaded and the integration is valid, the settings code stores only the polling period, taken from m_QBPeriodUpDown in minutes and converted to seconds. It then stores the auto-print flags. The selection in m_QBCustomFieldsList never reaches the invoice processor, so the field used for PO numbers stays whatever it was.

I plan to fetch the QBO service processor from m_Context.GetInvoicesProcessor(), cast it to QBOInvoicesProcessor, and set PONumberFieldName on its ServiceContext to the selected item read as a string. This goes inside the same valid-integration block, so it only runs when QBO is actually set up. If no processor is registered, I skip the update. I use an "as string" read so that a selected item that is not a string gives null instead of throwing. Null probably means no PO field, and I need to check that the processor handles it. I also need to check how PONumberFieldName is stored and whether it survives a restart. A test should confirm that saving with a chosen field updates the processor's service context, and that saving with no selection does not crash.